In the button's SetStyle method, the two local colour variables have names that no longer match what they are used for. The one called btBg suggests a background, but it ends up as the border colour, because every styled button gets a white background. The one called clBg ends up as the text colour. Readers are led to the wrong idea of how styles look. The names should say what each value colours, and button appearance should not change.

SetStyle stores InitialStyle and reads two values from UIHelper.GetUIColor. It starts with the "buttons" defaultBackground and defaultColor entries. For Danger, Success and Primary it replaces them with the matching pair. The comment says None returns before any colour is set. After the switch, the first value goes to BorderColor and the second to TextColor, with BorderWidth 2 and BackgroundColor Color.White. So btBg never sets a background, and clBg is probably short for "colour", which says little. I rename them to borderColor and textColor, after the properties they end up in.

I keep the configuration keys as they are. "dangerBackground" and the rest are probably read from a shared colour table that other code depends on, so renaming them is outside this cleanup and needs a separate look. This is a name-only change. The same keys are read, the same branches are taken, the None early return stays where it is, and the same four properties are set. Files that touch the same area get similar name and readability tidying, but nothing here relies on them. A test should pin down that each UIStyle still gives the same BorderColor, TextColor, white background and border width 2 as before. It should also check that None leaves the platform look alone.